The voice gameplay's karaoke/aligned lyrics toggle is still wired to the old settings store, mode enum and singleton base. The toggle should read and persist the player's choice through the current settings and mode enum, so the lyrics view responds when it is switched.

Today LyricsModeSwitcher derives from SingletonMonoBehaviour, and SwitchMode reads ActiveUserSettings.VoiceKaraokeLyricsMode. It flips between KaraokeLyricsModes.Karaoke and Aligned, writes the result back to the same store, then raises OnLyricsModeSwitched. VoiceBlocks, though, reads the mode from a different settings source in UpdateLyricsMode and listens to OptionsMenu's event. So the switcher and the view can disagree. I keep the toggle logic exactly as it is: Karaoke goes to Aligned, anything else goes to Karaoke. I only retarget it at PrivarenSettings.VoiceKaraokeLyricsMode and the VoiceLyricsMode enum. I move the base class to SingletonBehaviour, which other code already uses via SingletonBehaviour<…>.Instance.

Alongside this, PrivarenSettings needs the VoiceKaraokeLyricsMode property, stored as an int in PlayerPrefs and defaulting to Karaoke. The VoiceLyricsMode enum has to exist. VoiceBlocks should subscribe and unsubscribe to LyricsModeSwitcher.OnLyricsModeSwitched and read PrivarenSettings. Other callers of the old names and the old base class still need a look. A test should check that calling SwitchMode twice returns to the starting mode, that the stored value persists, and that the event fires each time.